Appointments converted from Notes to MSG come out wrong. A reminder is lost whenever Notes stores $Alarm as 1 rather than a boolean word. Categories are dropped because the item value cannot be cast to a string array. The final MSG can also come out empty or unreadable. Converted appointments should keep their reminders and categories and load correctly.

Right now ReminderSet depends only on bool.TryParse of the $Alarm display string. Notes writes that item as 1, which never parses as a boolean, so the offset and sound are never read. I'll also accept a value of exactly "1" and keep the boolean parse as a fallback. That way "true" still works, and anything else still leaves the reminder off. The same check lives in the other calendar and task converters, so it needs the same change there. For Categories, the code casts GetItemValue straight to string[], and the empty catch quietly swallows the failure. I'll read the first item's Values as object[] and convert each entry with ToString.

The save path writes the appointment into a MemoryStream and then calls MapiMessage.FromStream without rewinding the stream. That is why the message loads badly. Setting Position to 0 before reading fixes it, and the note converter needs the same rewind. Tests should cover these cases: $Alarm of "1", of "true", of "0", and missing. A multi-valued Categories item should come through intact. The saved MSG should round-trip with the sender address set.